In the IfcSpaceThermalLoadProperties implementation class, the public bridge methods behind each getter have unreadable hash-like names such as __n9c1d95dab28db20229aea419. These names also appear, identical, in other IFC entity classes. In a debugger, a stack trace or a reflection listing, nobody can tell which property such a method returns. We want every bridge method named after the getter it forwards to, and we want the same convention used in all the related entity classes. Behaviour must not change: every interface view should still return the same field as before.

Today the nested implementation of IfcSpaceThermalLoadProperties declares fourteen public virtual bridge methods. Each carries the Public, Synthetic and Bridge modifiers, EditorBrowsableState.Never, and LineNumberTable(1). Each simply returns the matching getter: getDescription, getGlobalId, getName, getOwnerHistory, getMinimumValue, getThermalLoadType and so on. After them comes a block of explicit interface implementations marked HideFromJava, one for each getter of IfcPropertyDefinition, IfcRoot, IfcPropertySetDefinition and IfcSpaceThermalLoadProperties. Each of those forwards to the bridge method, so every interface view ends up at the same public getter.

The routing works. The problem is that the bridge names are opaque strings like __n79f460127d85734096c2ec86. Tooling cannot map them back to a property, and a reader has to open the body to learn that it calls getGlobalId. The same opaque name is reused in other classes for the same getter, for example __n3fe39774389178b1af975323 for getName in the relationship and control classes. So a rename has to be consistent across the whole family, not just done locally.

I will name each bridge after its target getter plus a Bridge suffix: getDescriptionBridge, getGlobalIdBridge, getThermalLoadTimeSeriesValuesBridge, and the rest. I considered making the explicit interface members call the real getters directly and dropping the bridges. That would change the shape of the class: the bridges are public virtual and flagged as bridges, and subclasses or other code may rely on them as override points. Renaming keeps the signatures, return types, attributes and virtual dispatch exactly as they are. Only the identifier changes, which is the smallest change that fixes readability.

The main risk is collision. A name like getNameBridge must not clash with an existing member in this class or in any base type. It also must not be a Java-visible getter that something treats as a property accessor. These methods stay EditorBrowsable Never and Synthetic, so tooling should still hide them. I still need to search the project for any existing method already ending in Bridge. Because the old names were shared across classes, any subclass that overrides one of them, or any caller that invokes one, must be updated at the same time. Otherwise an override quietly becomes a new, unrelated method. I also need to check whether anything looks these methods up by name through reflection or string tables.

The change therefore spans every entity class that uses these hashed bridges: fluid-flow properties, the relationship classes, the control-assignment classes, and any others. Each explicit interface implementation there must point at the new name. Within this file, all fourteen bridge declarations and every forwarding call in the explicit-implementation block change together. I will check that no old __n name remains in the project.

A test should build an IfcSpaceThermalLoadProperties instance with distinct values in each field. It should then read each getter through every interface it implements (IfcRoot, IfcPropertyDefinition, IfcPropertySetDefinition and IfcSpaceThermalLoadProperties) and assert that each read returns the same object as the direct getter. Reflection checks should confirm that each new bridge name exists with the expected return type and that no member name starts with __n. Running the same checks on the other affected classes would catch a missed call site.